The test helpers duplicate the trick for finding a loopback port with no listener on it: the GameSenseListener constructor does it, and the NoServerEndsNothing test repeats the same four lines by hand. I want one shared way to get an unused local address, so that tests needing a closed endpoint and the fake server stay consistent and the test file is easier to maintain.

Today the GameSenseListener constructor opens a TcpListener on the loopback address with port 0, reads the port the system assigns, builds an "127.0.0.1:port" string, stops the probe, and then binds its HttpListener to that address. NoServerEndsNothing copies the same start, read and stop sequence into a local called closed, so it can point the program at an address where nothing is listening and check that Poll returns an empty string. Two copies of the same probe can drift apart, and the test's intent is buried in socket setup.

I will move the probe into a public static method on GameSenseListener that returns the address. The constructor then assigns Address from it and keeps its prefix registration and serve thread as they are. The test calls it inline inside ServerAt. A static method is better than constructing a listener and closing it, because that would start an HTTP server and a thread for nothing. The port is only free at the moment the probe stops, and another process could take it before it is used. That race was already there and stays the same. The test's expectation of an empty poll result stays the same.